The terrain brush base class keeps its own copy of the paint-mode values it passes to World.ApplyLayerPaintBrush. That copy can drift from what the paint brush parameters expect. Paint modes should come from a single shared definition, so that individual and blend painting stay consistent.

Today TerrainBrushBase declares two protected constants, kPaintModeBlend as 0 and kPaintModeIndividual as 1. CurPaintModes picks between them based on mTool.IndividualPaintMode. These values duplicate the flag the host-side paint brush parameters already define, and nothing ties the two together. I'll drop the local constants. CurPaintModes will return TerrainPaintBrushParams.kPaintModeIndividual when individual mode is on and 0 otherwise, which needs a using for Sims3.CSHost. Blend was never a real flag, only the absence of one, so I'm writing it as 0. A short comment will say that no mode means painting the layer over the layers above it. I'm not defining a named blend constant here, because that would only start the duplication again.

The brush-params setup elsewhere also changes: the shape is now passed, and the falloff goes into mFallOff raw instead of being divided by 100. I should check that these fields match TerrainPaintBrushParams too. A test should pin down that CurPaintModes yields the shared individual flag when IndividualPaintMode is true and 0 when it is false.